On reading grids that have no regular reading column and carry the value in a low-reading column instead, saving a new or edited row does not pick up that value. It should be stored from the low-reading column in that case. Both the add and modify paths must work for these layouts.

Right now both save paths read the reading value straight from gridRow.Cells["gcReading"]. The add path uses Converter.CastToInt and the modify path uses Converter.CastToDouble. For a grid layout with no gcReading column, the cell lookup probably comes back null. Dereferencing .Value then fails, so the value in gcLowReading is never used. The grid setup in the other file already adjusts its columns per reading kind, so these layouts are real and this code has to cope with them.

The smallest fix is a null-coalescing fallback on the cell lookup: use gcReading when it exists, otherwise gcLowReading. I apply it in both places and keep each path's existing cast as it is. This relies on the Cells indexer returning null for a missing column rather than throwing, and that still needs a look.

A few edge cases matter. If both columns exist, gcReading still wins. If neither exists, the lookup still fails as it does today. A test should save via add and via modify on a grid with only gcLowReading and check the stored reading. It should also check that grids with gcReading behave exactly as before.